When a petal is painted, the mixing liquid is reset to white one second later. If the player starts a new mix within that second, the reset wipes out the new mix. The liquid should only clear when no fresh mix has begun, so quick players don't lose their work.

When a petal is coloured, the method plays the petal-painting sound and stores _resultColor into _petalsColor at _upPetalIndex. It captures the petal and colour in locals and schedules two delayed actions. The first fades the petal at 0.2 s. The second calls Mix(Color.white) at 1 s. That second one always fires. So if the player mixes something new in the meantime, the timer resets the liquid and throws the new result away. I could stop the coroutine or keep a handle and cancel it whenever Mix runs. But the captured color local already tells me what the liquid was when the petal was painted. If _resultColor still equals it at 1 s, nothing new has happened and clearing is right; if it differs, a new mix started and I leave it alone.

There is one edge case. A new mix that happens to produce the exact same colour is treated as "no change" and still cleared. That seems acceptable, since it is probably the same liquid anyway. The comment above the timing needs updating to describe the condition. A test should check two things. Mixing a different colour before 1 s must survive the timer. With no interaction, the liquid must still turn white.